In formatNumberShortHelper, the local that records which suffix to append is called `flag`. The name hides that it selects between no suffix, K and M, so readers have to decode magic numbers. Give it a descriptive name with no change in behaviour.

Today the helper sets a local long `flag` to 0, 1 or 2. It becomes 2 when num is at least minM, which is checked first, and 1 when num is at least minK. After the number is formatted, the same value decides whether " K"/"K" or " M"/"M" is appended. The clearest hint of meaning is the trailing comment "0, 1 -> K, 2-> M". "Flag" suggests a boolean, yet the value is really an index into a small ordered set of units. I want to rename it to `unitIndex` and leave the type and values alone. An enum would be more expressive, but it would add a new type for a purely cosmetic edit. The comment already explains the numbering, so I keep it.

The variable is local, so nothing outside the method changes. I only need to update its declaration, the two assignments and the two comparisons. Existing tests of the formatted output, such as 1,250,000 with minM 1,000,000 giving "1.2M", should pass unchanged, and that unchanged output is all a test needs to pin down.